There is no test showing that a local coordinate system whose axis points along a negative global axis, here global -X, maps points correctly. That orientation is a likely trouble spot for building the frame. I want it covered so that regressions in hull geometry are caught.

LocalSystem is built from an origin and a direction vector, and it converts points with PointGlobalToLocal and PointLocalToGlobal into caller-supplied Vector instances. The existing tests cover profiles and quadrilateral areas, but nothing exercises a frame whose Z axis is anti-parallel to a global axis. When the code builds the perpendicular axes, that case probably hits a degenerate cross product or a sign flip. I want a regression test for it, and I am not changing the production code here.

I pass a non-unit direction, (-2, 0, 0), so the test also depends on normalization. For the point (-1, 3, 4), the local z should be 1. The in-plane orientation of local X and Y is a free choice of the implementation, so I check only their combined squared length, 25, and not each one. Then I map the point back to global and check that y and z come back as 3 and 4, with a tolerance of 9 digits.